The phone's pose cannot be driven from the host today. Touch and gun input can be typed on standard input, but the player has no way to turn the phone. The NumberGame tests get around this by pointing the main camera straight at a number, so they never exercise the gyro path a real player uses. The host should accept a line of the form "turn <yaw>,<pitch>" in degrees, counted from the start pose. Aiming in the tests should go through that same input, so a test that passes means turning the phone actually works.

The NumberGame tests aim with a static `AimAt(n)`, which calls `Camera.main.transform.LookAt` on the number and then steps a frame. The shot-at-nothing test does the same with a fixed point. That moves the camera behind the game's back. The gyro controller's reading of the attitude is never tested, and neither is the one-frame lag before the aim collider follows. The shared base already has an `Aim(Vector3)` that sets `Engine.GyroAttitude` itself. I'd rather both it and these tests go through the host's own line handling, so the console command and the tests share one code path. So `Handle` becomes public, gains a `turn` branch that parses yaw and pitch invariantly, and the base `Aim` works out yaw and pitch from the camera position with atan2. That calculation assumes the camera starts level, which is worth stating in its comment.

`Aim` now uses the instance's `App`, so it can't be static. The tower-defence `Shoot` loses `static` for the same reason. The local function `Aim(int)` in the hover test would hide the inherited `Aim`, so I'm renaming it `Mark`. `AimAt` goes away, and `Shoot` calls `Aim(Num(n).position)` before `Gun("a")`. I should still confirm that the shot reads the camera, which turned in that frame's Update, and not the trigger state.

Timing is the subtle edge. Setting the attitude and stepping once turns the camera during that Update. The triggers only see the new camera pose on the following step. So the hover test needs one extra `Engine.Step(Dt)` after aiming before it checks that the first number shrank back to 105, went white, and that the other grew to 140 and went red. That test pins down the lag. I'm also renaming the right-answer test to say the player turned to the number, since that is what it now exercises.